Parsing a Piccolo message whose declared length runs past the bytes actually received fails. Building the frame segment throws instead of returning a result. The parser should take only the frame bytes that are really present, so truncated or partial input does not crash decoding.

Right now the parser reads `length` from the message and builds `frameBytes` as an `ArraySegment<Byte>` over the input array. It starts at offset 15 and spans `length - 12` bytes. It only checks that `length - 12` is positive. Nothing compares that span with `bytes.Count`. When the buffer is shorter than the header claims, the segment either runs past the end of the underlying array, and the constructor throws, or it quietly reads bytes outside the caller's segment. The input can be short, as the guard on `numberOfValidFrames` for `bytes.Count < 15` already shows.

I'll clamp the frame count to the smaller of `length - 12` and `bytes.Count - 15`. I'll keep the existing fallback to `EmptyByteArray` whenever the result is zero or negative, which also covers inputs shorter than 15 bytes. I'm not throwing on a short buffer, because the code around this already tolerates short input. The `remainingBytes` logic doesn't need to change: it already checks `bytes.Count` before calling `Skip`.

Tests should cover three cases. A buffer shorter than `length + 3` should give a truncated frame segment. A buffer under 15 bytes should give an empty one. A complete message should still yield exactly `length - 12` frame bytes.